In two kitchen setups, the dustbin is hard to hit when dragging food onto it or tapping it. The area that accepts the drop or tap does not match the visible bin, so players miss it. The bin's hit area should cover the whole bin as drawn, so dropping or tapping it works reliably.

Both kitchen setup paths create the dustbin with CityScene.Tappable(k, "DustBin", 1850f, 520f), then hide the "open" child and look up the "close" child. Whatever BoxCollider Tappable attaches is left at its defaults. That default probably does not fit the bin sprite, which is tall and whose artwork sits above its pivot. So drops aimed at the upper part of the bin fall outside the collider and are ignored. I still need to check how Tappable sizes its collider.

I'll set the collider on km.dustbin right after creation: size 120 wide by 200 tall by 1 deep, and center raised 40 units so the box covers the drawn bin. I'm doing this at the call sites instead of inside Tappable because Tappable is shared by other objects whose colliders should stay as they are. Both dustbin creation sites need the same two lines, or one kitchen keeps the bad hit area. A test should confirm that in both setups the dustbin collider has exactly that size and center, and that a point near the top of the bin is inside the collider.